When a shop saves a setting for the first time on the SMS integration page, or on the POS standard customer and prepayment item selectors, saving again in the same visit adds a second row where it should update the first one. The result is duplicate settings. Every save after the first, in a single visit, should update the row that the first save created.

On the SMS page, SaveDetails takes the update path only when sMSIntegrationModel.Id is above 0. That Id is set only when OnInitializedAsync finds a stored setting. After a create, SaveDetails never keeps the new row or its Id, so the next submit in the same visit creates another row. DefaultCustomer and SelectPrePaymentItem do the same thing. They check CustomerSettingModel.Id or PrePaymentSettingModel.Id, and CreateSetting's result never reaches that Id. Reloading the page hides the problem, and that is exactly what the current SMS test does before its second save.

I will not reload the setting after each save. Instead, after a create I keep the returned Data and its Id. The existing Id > 0 check then routes the next save to update, with no extra round trip. On the SMS page I replace SMSSettingModel with the created entity only when the save succeeds, because the update branch writes onto SMSSettingModel. For the two POS components I copy Data?.Id and fall back to 0, so a failed create still means "create" next time. The doc comments need rewording to say "loaded or created".

The SMS test should save twice on a single render and assert that the created Id is kept. The POS test should save twice with different values and check that the second values are stored.